The folder-browser dialog exposes the selected file paths through a public field whose name has a stray double underscore, which is inconsistent with its sibling _Selected_Folder_Path_Arr. Callers read this field, so the name should be corrected to match the naming convention, with all usages following.

The dialog class in EasyNamer.Etc.FolderBrowser_Checkbox_1 holds two public arrays. On confirm it fills _Selected_Folder_Path_Arr from the shell connector's SelectionList and fills _Selected__PathFilename_Arr from the SelectionList's file enumerator, then sets DialogResult to true and closes. The second name has a doubled underscore, which is probably just a typo. It reads oddly next to the folder array, and it is easy to mistype at call sites.

I am renaming the field to _Selected_PathFilename_Arr and leaving the behaviour alone. Because the field is public, every reference has to change at the same time. I know of one in MainWindow, where the array is passed to Add_NewFileInfo_ToList after ShowDialog returns true. I still need to search the rest of the project, including any XAML bindings or reflection-based access, for the old name. The compiler catches missed C# references, so a clean build confirms the rename. A simple check afterward is that picking files still fills the list.